Achievement and leaderboard IDs are typed out as raw string literals wherever they are used: in the game manager's level-complete and three-star handling, and again in the achievement checker's list of pending achievements. A single typo in any copy fails silently, with no compile error, and the achievement simply never unlocks. Renaming an ID means hunting down every copy. I want each achievement and leaderboard ID defined once and referenced by name everywhere, so the compiler catches mistakes. What gets reported for each level and each star result must stay exactly as it is today.

Today `ManagerJuego` reports achievements by passing string literals to `Singleton<Achivment>.Instance.doNotify`. One switch on `Application.loadedLevel` sends "achievement_3_stars__1" through "achievement_3_stars__10" for levels 1 to 10 and does nothing by default. When the final level is finished, the code calls `Invoke("CargarScreen", duracionFadeSonido/3)` and then notifies "achievement_level_10_completed", "achievement_all_levels_done" and "leaderboard_score_table". In every other case, a second switch sends "achievement_level_1_completed" through "achievement_level_9_completed". `Achivment.chec_unotified_achievements` repeats most of these strings in its `check` calls, along with gold, tutorial and all-stars IDs.

The problem is duplication with no checking. The same ID text lives in at least two places, and nothing ties the copies together. If `doNotify` and `check` disagree on a single character, an unlock can be recorded under one key and looked up under another. The C# compiler never sees the problem. These IDs are the kind of thing that gets renamed when the store-side configuration changes, so the risk is ongoing.

I will replace each literal with a named constant from `AchivmentList` and use the same names in both `ManagerJuego` and `Achivment`. The names follow a pattern: `LEVEL_n_COMPLETED`, `STARS_3_n_COMPLETED`, `ALL_LEVELS_DONE`, and `LEADERBOARD_SCORE_1` for the leaderboard.

There are two alternatives I am not taking:
- An enum would make `doNotify` and `check` change their signatures and add a conversion step. String constants keep those signatures as they are.
- The switches practically invite building the string from the level number, such as "achievement_level_" plus the index plus "_completed". That would shrink the code, but it keeps everything stringly typed. It also ties the ID format to scene build indices, so the compiler still catches nothing. I will keep the switches and their case structure unchanged, including level 10's separate path.

The main edge case is the exact value behind each constant. Every constant must hold the same text as the literal it replaces, or behavior changes silently. That is the very failure I am trying to prevent. `LEADERBOARD_SCORE_1` deserves the closest look, because its name no longer echoes "leaderboard_score_table". The gold constants `GOLD_A_COLLECTED` to `GOLD_D_COLLECTED` in `Achivment` need the same care. I still need to check their values against the old "achievement_500_of_gold" through "achievement_25000_of_gold" literals, and against any other code that notifies gold achievements. The `default` branches stay empty, so unknown levels still report nothing.

Other files must move too. `Achivment.chec_unotified_achievements` needs the same replacement so both sides share one source. Any other callers of `doNotify` or `check` that still use literals, such as tutorial or gold handling elsewhere, probably deserve the same treatment, and I need to search for them. The `AchivmentList` holder itself must define every name referenced here, including `LEVEL_TUTORIAL_COMPLETED` and `STARS_ALL_COMPLETED`.

A test should pin each constant's value to the exact string it replaces, so a later edit cannot drift unnoticed. A second test, or a scripted pass, should confirm that the calls made for each `loadedLevel` from 1 to 10 match what happened before. That covers the star notification, the level notification for 1 to 9, and the three notifications on the final level, in the same order. Finally, every ID that `doNotify` can send should appear among the IDs that `chec_unotified_achievements` checks, apart from the leaderboard entry, which `check` does not list.